The invoice screen's payment handling needs to tell whether a cheque payment carries everything a cheque requires: bank, cheque number, issue and due dates, and a non-zero amount. Without this, a payment with incomplete cheque data can be accepted from the invoice screen.

The cheque entity currently loads itself through FillBycheque and exposes its columns. Nothing on it says whether it is complete, so every screen that takes payments would need its own copy of the check. The new payment form collects bank, number and dates for a cheque. The invoice flow probably needs one shared answer for "this cheque is filled in" before it accepts or saves a payment. I want that rule on the entity itself, as a read-only property, rather than inside the form's validation. That way any caller reuses the same definition.

Edge cases: banco and nro_cheque may hold only spaces, so I trim before comparing with empty. Unset dates are Date.MinValue, so I compare against that. This probably needs a look to confirm the cheque's dates really default to MinValue and not to a 1900 sentinel like some cliente dates do. A zero importe counts as missing.

Tests should cover:
- a fully filled cheque returns True;
- each missing field on its own returns False, including a blank-after-trim bank or number.